Setting an XML value whose node doesn't exist yet puts it directly under the document root, even when the path names an existing nested parent. For example, /root/net/host lands as /root/host. The value should be created under its intended parent so that later reads of that path find it.

When SetXMLValue finds no node at the given path, it creates an element named after the last path segment and always appends it to doc.DocumentElement. For a top-level path like /root/host that is fine. For /root/net/host, though, the element ends up as a sibling of net, and GetXMLValue on /root/net/host probably still returns an empty string. The cause is that the parent part of nodePath is ignored. I'll take everything before the last '/', look it up with SelectSingleNode, and append there if it resolves to an XmlElement. Otherwise I fall back to the root. I'm not building missing intermediate elements. That would be a bigger behaviour change, and keeping the root fallback preserves the current behaviour for paths whose parent is absent.

The test should start from a document that already contains an empty net element. It sets /root/net/host, then reads it back through the same path. The existing assertions for port, for host at the top level, and for the missing file stay in place.